The report properties dialog misbehaves in several ways. If a column used as the chart axis is removed, pressing OK either throws an exception or silently drops the rest of the settings. With scheduling on, the sort-column warning and the chart checks are skipped entirely. Turning off a schedule that was inherited does not stick, because the inheritance keeps it on; the folder dialog has the same problem. Simply opening either dialog also marks it as edited. OK should refuse an invalid chart axis and point the user to it, a schedule turned off should stay off, and only real edits should count as changes.

At present IsUIValid has three faults. When chkUseSchedule is checked it returns emailUsersAndGroups.IsUIValid() straight away, so nothing after that runs. The sort-column check looks the column up in CurrentReport.Columns, the saved set, so a column added in this session never triggers the display-value warning. The chart check only runs when cbChartType shows the list type, and it ignores chkUseCharts. Its columnsList.First throws when no column matches cbXColumns.Text, and IsUIValid has no try/catch, so the exception escapes. For other chart types the same First call in SaveData throws. SaveData catches and logs it, and the fields after it are never collected.

I will make the schedule branch return false only when the recipients are invalid, so that valid input falls through to the later checks. The sort lookup will use columnsList, which holds what the user sees now. For the axis, a report with charts enabled needs an axis that is one of its current columns, whatever the chart type, because SaveData builds ReportChart from that column. The check therefore depends on chkUseCharts.Checked and uses FirstOrDefault. When it fails, I select tabPageChart, focus cbXColumns and return false. I prefer this to wrapping the First in SaveData in a try/catch. That would leave the dialog half-saved, and the user would not know why. Once IsUIValid guarantees the match, the First in SaveData is safe, and I update its comment to say so.

Turning a schedule off in SaveData sets RPatternType to rptNone, but IsInherited keeps its old value. An inherited flag keeps the schedule on, so on reopening, the schedule comes back. I will also write IsInherited from chkIsInherited.Checked in that branch. The folder dialog's save has the same gap, since it clears only RPatternType, and it needs the same line. Other schedule fields and the recipients stay as they are.

HasChanged gets set during loading, because filling the controls fires their change handlers. The explicit chkUseCharts_CheckedChanged and chkUseSchedule_CheckedChanged calls that align the controls set it as well. I will reset HasChanged to false after the load routine that ends with cbChartType_SelectedIndexChanged. I will do the same after those alignment calls, and after the alignment call in the folder dialog's shown handler. Anything that reads HasChanged, probably a prompt on cancel or the audit path, still needs a look to confirm it behaves as expected afterwards.

There are edge cases to consider. With charts off, a stale axis must not block OK; a list chart with a removed axis column and charts unchecked has to save, with ChartInfo null. After a refusal the chart tab should offer the current columns again, so the user can pick a valid axis. An empty cbXColumns text with charts on should be refused too, which FirstOrDefault handles.

Tests should cover several cases. Create a report with a few columns, enable charts and remove the axis column. OK must then return no errors, the dialog must stay visible with tabPageChart selected, and the axis must show a remaining column. Then switch to the list type, uncheck charts, remove a column and press OK. This must give DialogResult.OK, a null ChartInfo and the "Created Report" audit text. For editing, start from a report with a daily inherited schedule, then uncheck inheritance and scheduling, press OK, and assert that IsInherited is false. A folder test should reopen the dialog after the same steps and find both checkboxes unchecked.